The product search builder creates each product data object by passing every constructor argument by position. Most of those arguments are null or typed defaults, and the order differs between product types. For ProductApplication, id comes third; for ProductElementPack, productType comes after two nulls. That makes the calls hard to read. It also means any change to a data type's constructor can quietly put a value in the wrong slot. I want each case to state only the four fields the search actually reads (id, productType, iconImageUrl, title), so the calls stay correct and reviewable as the data types change.

In ProductSearchInlineBuilder, the switch on typeName builds one of six data objects: ProductApplicationData, ProductElementPackData, ProductLibraryData, ProductPluginData, ProductProjectData or ProductTutorialData. Each call passes typeName first and then a long positional list. Only four entries are real values: id, productType, iconImageUrl and title, each read through Deserialize_NonNullableString or Deserialize_NonNullableProductType from obj.GetPropertyOrNull. Everything else is a bare null or a default(...) of the exact parameter type, such as default(global::Dorbeza.BraveTo.ProductVersionType?) or default of some IReadOnlyList type. The lists also differ in shape. ProductApplication, Library and Plugin put two nulls before id. ElementPack puts id, iconImageUrl and title first and productType after two nulls. Project and Tutorial start with id and productType.

The problem comes from relying on position. The reader has to count arguments to see which value goes where. Nothing ties a value to its parameter except order. If a data type gains, drops or reorders a parameter of the same type, for example two string? slots swapping, the call still compiles but puts the title or icon into the wrong field. The typed default(...) entries only help the compiler choose an overload. They say nothing about meaning. With up to twenty-two padding arguments in a case, this file is where such a slip is most likely to go unnoticed.

I will use named arguments: id:, productType:, iconImageUrl: and title:. typeName stays as the first positional argument, and the padding is simply left out. Each call then reads the same way whatever the constructor's parameter order, and a rename or removal becomes a compile error instead of a silent shift. I considered keeping positional calls with a comment naming each slot, but that still depends on order and goes stale. Adding factory helpers per type would add another layer for no gain, because these four fields are the only inputs.

This only compiles if the constructors of all six data classes declare their other parameters as optional with default values, and use exactly the parameter names id, productType, iconImageUrl and title. I probably need to change those constructors alongside this, and I need to check each one. If any constructor has overloads, named arguments with omitted optionals could become ambiguous, so that needs a look too. Any other builders that call these constructors positionally keep working once the parameters are optional, but they may want the same treatment.

Behaviour should not change. The same deserialize helpers read the same JSON properties. Every field not passed should still end up null, which matches the old explicit nulls and defaults, provided the optional defaults really are null. An unknown typeName still reaches the default branch and throws NotSupportedException. The nullable enum for version type becomes an omitted optional and should still default to null, but I will confirm that no constructor gives it a non-null default.

A test should feed one response item for each of the six typenames and assert that the returned object has the expected concrete type. It should check that id, productType, iconImageUrl and title hold the JSON values, with no crossover between iconImageUrl and title, which share a type. It should check that representative omitted fields, such as the version type and the list properties, are null. It should also check that an unrecognised typename still throws NotSupportedException.